After a Bluetooth connection or reconnection succeeds, the GATT linking step is run by each caller rather than by the connect logic itself. Listeners can therefore get the "linked" state before services and characteristics are ready, and any caller that forgets the step ends up half-connected. Every successful connect or reconnect should finish GATT linking before it reports success or announces the linked state.

Today `LinkGatt` is awaited in three places. One is the method that stores `deviceID` after a successful connect. The other two are the reconnect handlers, each running it after `BluetoothReConnect(DeviceID)` returns true. The connect routines themselves have success branches that fire `StateChanged(BlueState.isLinked, null)` when the GATT result status is `Success`, so the state event goes out before `LinkGatt` has run. Those routines are probably `BluetoothReConnect` and its first-connect counterpart. Subscribers may then touch characteristics that are not wired up yet. The ordering also depends on every caller remembering the extra step.

I am moving the `LinkGatt` call into the routines, at both exits that return true. That is the branch that fires `isLinked` and the fall-through at the end, and in each it runs before `islinking` is cleared. The alternative is to keep it at the call sites and drop the early `StateChanged`, but that still leaves each caller responsible for the call. Failure paths return false without linking, which is right. The reconnect handlers still fire `isLinked` themselves after a true return, so that event can probably arrive twice; that needs a look. A test should check that `LinkGatt` finishes before the first `isLinked` event on both connect and reconnect, and that it never runs when the routine returns false.